Two NavGrid routines that look at the cells around a multi-cell footprint misbehave. The one that looks for a blocking neighbour on each side treats a cell off the edge of the grid as a blocker and then reads `nodes` at that out-of-range position, so footprints touching the map edge can fail or report a bogus blocker. The one that lists the ring of points around a footprint puts the bottom and right sides one cell too far out. Both should examine exactly the cells that touch the footprint.

The neighbour scan walks each side of the footprint: the column at `col + width`, the column at `col - 1`, the row at `row + heigh` and the row at `row - 1`. For each cell its condition is `!isValidCell(...) || !isWalkable(..., tidImAvoiding)`, and when that holds it returns `nodes[...]` at those coordinates. When the footprint sits against the grid edge, the invalid-cell branch fires and the code then indexes `nodes` with a coordinate outside the grid. That probably throws, or at best yields something that is not a real node. The intent is to return an actual obstructing node, so the check should be that the cell is valid and not walkable. Off-grid cells are simply skipped. Whether the grid edge should itself count as an obstacle is a separate concern. Callers that relied on an edge being reported this way need a look.

The ring builder sizes its array as `(width << 1) + (heigh << 1)`, which is one row above, one below, one column left and one right of the footprint. The top row is correctly `cy - 1` and the left column `cx - 1`. But the bottom row is `cy + heigh + 1` and the right column `cx + width + 1`. Rows `cy` through `cy + heigh - 1` are occupied, so the row directly below is `cy + heigh`; the old values skip a line and leave a gap. The same reasoning gives `cx + width` for the right column. The array size and loop bounds already match a tight ring, so only those two starting values need correcting.

A test should place a multi-cell footprint flush against each grid edge. The neighbour scan should not throw and should return null, or whatever the no-blocker result is, when nothing walkable-blocking is adjacent. A test should also check that the generated ring coordinates are exactly adjacent on all four sides.